In the second-level script, the two counters that track hits on the golem's hands are called `valor` and `valor2`. The names don't say which hand each one counts, so the damage code is hard to follow. Rename them so each name says which hand it belongs to. Behaviour stays exactly as it is.

`DañoGolem` takes the name of a hand. If the name is "ManoIzq", it increments `valor` while that counter is below 2. If the name is "ManoDer", it increments `valor2` under the same cap. Nothing about either name says left or right, so a reader has to trace the string comparison to learn which counter belongs to which hand. I'm renaming them to `dañoManoIzq` and `dañoManoDer`, which pairs each counter with its hand string and says it tracks damage. I'm keeping the field type, the default value, the cap of 2 and the exact string checks. That way this is a pure rename with no behaviour change.

Other uses of the old names in this class elsewhere probably need updating too, so I'll search the class before finishing. Both fields are private, so nothing outside the class can depend on them. The compiler will flag any reference I miss.

A test should pin two things. Repeated hits on either hand stop at 2. A hit on one hand never changes the other hand's counter.